When a topic list holds repeated IDs or entries that are not plain numbers, the folder lookup sends a topic count that no stored folder can match. A folder with exactly those topics is then never found. The count should reflect only the topics that can really be linked.

Right now @pCount gets topicGlobalIDs_.Count, the raw length of the list. As I read it, only distinct all-digit entries ever get a link to a folder, so the query probably compares a folder's number of linked topics with @pCount. A list such as "12", "12", "x" sends 3, but the stored folder has one link, so the lookup misses. That likely leads to a duplicate folder being created. I could clean up topicGlobalIDs_ itself, but other code may still rely on it as given, so I'd rather compute the count locally.

I'll apply the same rule the linking side uses: check IsNumeric on each entry's string form and skip strings already seen, then send that count. Duplicates are compared as strings, so the same ID stored as a number and as a string counts once. The TinyInt limit of 255 still applies to the distinct count. I still need to check that IsNumeric really means all digits, the same as the linking code. A test should show that a list with a repeated ID and a non-numeric entry finds the existing folder with the single matching topic.